The test for the echo diagram currently starts by driving the reading-merge calculator directly and checking its counters. That exercises an internal helper, not what a user does, and nothing covers merging two suppression areas from the diagram. When a user selects two overlapping suppression areas and merges them, the result should start where the first begins, reach the furthest end of the two, and keep the higher amplitude. This should be tested the way a user gets there, with the readings-and-areas check left as its own test.

The existing test builds an EchoInfoCalc from three readings and asserts count, maximum, minimum, amplitude, quality and suppression flag. After that it opens the page and checks the diagram's calculated areas. These are two concerns in one test, and the first half only pokes an internal class. The merge path a user takes, selecting areas in ctrlEchoDiagramm and choosing merge from the menu, has no coverage. So I am splitting the test. The diagram-and-areas part keeps its body under a name about the diagram. The direct calculator check goes away, and a new test takes its place.

For the new test I enable echo suppression and write two areas, "100|30|50" and "120|45|80". As I read the area text, that is start, amplitude and length, so they cover 100 to 150 and 120 to 200. I confirm the dialog and start automatic suppression so the diagram holds them, then open the page and find the diagram. Its mouse, key and menu handlers are non-public, so I reach them through reflection. I call GetPoint to turn a distance and amplitude into a pixel. I click the left side of each area, and after each click I send a Shift key-down so the second click adds to the selection instead of replacing it. Then I answer the merge confirmation and invoke MenuMergeAreas_Click.

The key thing to pin down is that the merged area is "100|45|100". It keeps the first start. It runs to the later end at 200, not the first area's end plus something. It takes 45, the higher amplitude, rather than the first area's 30. The Areas and Expected helpers probably already compare the stored area list in the right form, but that still needs a look. Other test files are also trimmed of direct internal checks, which fits this shift toward behaviour-level tests.